When a drag tool finishes its work on a target and springs back to its slot in the bar, the level's completion callback runs as it should. But each use leaves that callback attached to the tool's return animation. The next time the tool returns home, for whatever reason, the old callback runs again, and after several uses several stale callbacks run together. Sounds get stopped at the wrong time, done counts and progress advance more than once, and level flow can jump ahead. Each completion should fire exactly once, on the return that belongs to it.

In the handlers of CommonToolLogicManager, starting with HandleHookTool, the pattern is always the same once a tool has done its job. The code calls tool.RemoveCurrentCollider, then tool.drager.BackPosition(), then appends an anonymous lambda to tool.drager.OnTweenOverAction that calls doneCallback, and in several handlers tool.StopSounds() as well. Nothing ever unsubscribes the lambda. OnTweenOverAction is probably raised on every finished tween of the UGUIDrag, including later plain returns when a player drops the tool somewhere else. Every earlier completion callback fires again each time, and they pile up with each use.

The fix I want is a subscription that removes itself. I'll add a small static helper, OnBack(tool, done). It declares an Action<UGUIDrag> variable, assigns it a lambda that first does `tool.drager.OnTweenOverAction -= once` and then calls done, and subscribes it. The variable has to be declared as null first so the lambda can refer to itself. I could clear the whole event or assign to it instead of appending, but that would drop handlers that other code may rely on. So I'll remove only this one delegate. I'll unsubscribe before calling done. Then if done starts another tool cycle that subscribes again, the new handler isn't caught in the current invocation and the old one is already gone. Handlers that also stop sounds pass a wrapper lambda. The plain ones pass doneCallback directly. I'll replace every occurrence in this file, five in total, so no handler keeps the leaking form. Other files that subscribe to OnTweenOverAction the same way still need a separate look.

A test should use a drag tool on a target and check that the done callback and any sound stop happen once. It should then drag the tool away and let it return without hitting a target, and check that the count stays the same. The new framework tests keep a done counter alongside the brush tool and its targets, which fits that check.